The quarantine-count handling in ScanViewModel is hard to read because it uses terse names such as `_qCountBefore`, `qTask`, `qResp` and `qAfter`. A reader has to trace each one back to learn that it holds a quarantine list or a count. The file-count estimate also stores each directory's count in a local variable that is used only once. I want these parts renamed and tightened so their purpose is obvious at a glance. Behaviour must not change. The same clean-up is being applied to the other view models in the same pass, so the codebase reads consistently.

Before a scan starts, ScanViewModel launches a background task that calls "ListQuarantine" and stores the array's length in `_qCountBefore`, falling back to 0 if the call throws. While that runs, it cancels any stale service scan and waits for the service to stop. Then it awaits the task and calls "StartScan". When the scan finishes, it calls "ListQuarantine" again and puts the count in `qAfter`. `Quarantined` is set to that value, and `ThreatsFound` is raised to at least the non-negative difference between the after and before counts. None of this logic is wrong. The trouble is that the single-letter "q" prefix hides the meaning, and `qResp` is really the quarantine list, not a generic response.

My plan is a pure rename. `_qCountBefore` becomes `_quarantineCountBefore`, the task becomes `quarantineCountTask`, the response variables become `quarantineList`, and `qAfter` becomes `quarantineCountAfter`. The comment that mentions the task by name has to follow the rename, otherwise it points at nothing. I considered pulling the two "ListQuarantine" calls into one helper that returns the count. That would change where exceptions are caught: the first call resets the field to 0 on failure, while the second swallows the error and skips the UI update. So I'm leaving the structure alone and touching only names.

In `EstimateFileCount`, each directory's `Count()` result goes into `count` and is then added to `total`. I'll add the expression to `total` directly. Both statements sit in the same try block, so an enumeration exception still leaves `total` untouched for that path, exactly as before. The `Take(HardCapPerDir)` cap and the enumeration options stay as they are.

I need to check that nothing else refers to `_qCountBefore`. It's a private field, so a search of this class should be enough. The other view models get the same treatment in this pass. DashboardViewModel's "ListQuarantine" variable gets a clearer name. UpdatesViewModel and RTPViewModel inline their single-use locals, and the RTP calls to "GetStatus" drop the explicit `null` argument. NotificationListener renames its `TryParse` out variable and drops a `null!`. Dropping the argument relies on `CallAsync` having an optional parameter, and removing the forgiveness operator relies on the event accepting a nullable argument. Both should be confirmed by a build.

No new behaviour needs testing, but a regression check is worthwhile. Given a before-count of N and an after-count of M, `ThreatsFound` should end at the maximum of its current value and max(0, M − N). A failing first "ListQuarantine" call should still act as a before-count of 0. `EstimateFileCount` should return the same totals as before, with inaccessible paths skipped and each directory capped at `HardCapPerDir`.